The contractor monitoring response always comes back empty. Its access level and contact preferences are never serialized, so API clients cannot see who to contact or in what priority. The response should carry both fields, and a round trip through JSON should keep the contact details.

Today ContractorMonitoringResponse declares LevelOfAccess and ContactPreferences as private properties. Newtonsoft.Json, like other serializers that only look at public members, skips them, so the object serializes to nothing useful. Deserializing incoming JSON also leaves them unset. The element type ContactPreferences is internal as well, so nothing outside the assembly can name it or build a list of it. That includes the test project. I could tag the private members with JsonProperty attributes, but that ties the model to one serializer, and the internal type would still block consumers. So I make both properties public and make ContactPreferences public. I also drop the doc comments, since they describe the old visibility and would become false.

The test should go through a full round trip. It deserializes JSON holding a single contact preference with ContactPriority, ContactName and ContactValue. It then serializes the result and asserts that "ContactName":"Sam" appears. That proves the list is both read and written. ContactType and LevelOfAccess are left out of the input, so they probably fall back to their enum defaults. The test does not need to pin those down.